The constants in AppConstant have misspelled names: the server-default key is "Test_SeverDefault" and the screen orientation default is "DEFAULT_ORIENATION". Please rename them to the correct spellings so the code reads cleanly and is easier to search. The stored preference key string must stay unchanged.

AppConstant declares Test_SeverDefault, which holds the string "Test_SERVER_DEFAULT", and DEFAULT_ORIENATION, which holds ScreenOrientation.LandscapeLeft. Both names are misspelled. This test file uses the server constant in two places. It writes scene.Server.BaseUrl into PlayerPrefs during teardown, and it asserts that the server chosen in the config view was saved there. The scene fixture and SimpleExperience also use the same key. I am renaming only the identifiers. The string value "Test_SERVER_DEFAULT" does not change, so preferences already saved on a device still load.

Because these are public const fields, every reference has to be updated in the same change or the build breaks. That covers the fixture, SimpleExperience, and this test. DEFAULT_ORIENATION is probably used in other code too, and I still need to find those uses. No behaviour changes, so there is nothing new to test. The existing server-selection test already pins down that the chosen value round-trips through PlayerPrefs and shows up in lblServer.